The OpAppSecurity tests define their own private helper that captures Trace output while an action runs. New tests, such as the agent manager tests, need the same capture. Copying it into each test class would let the copies drift apart and clutter every file. I want one trace-capture helper that all tests share, and the security tests should keep checking the same things.

OpAppSecurityTests has a private static Traced(Action) method. It adds a TextWriterTraceListener over a StringWriter to Trace.Listeners and runs the delegate. In a finally block it flushes the listener and removes it, then returns the captured text. Both security tests use it: the one that checks errors reach both the manifest and Trace, and the one that checks the trace line is still written when the manifest writer is null. The agent manager tests coming in alongside this need the same behaviour, since they assert on trace lines from deploys and on an empty trace when a call is refused early. Copying the helper again would be the obvious shortcut. I would rather move it once into the shared internal Db test helper, which every test class can already reach, and give it a summary comment.

In OpAppSecurityTests I delete the private copy and the now-unused System.Diagnostics using, and point both call sites at Db.Traced. The semantics must not change. The listener has to come off even when the action throws, or later tests would collect stray output. The agent tests depend on this, because they call Assert.Throws inside the traced delegate. The existing assertions, such as the "Error resolving SID 'S-1-5-32'." check, should pass unchanged.